The enum type declarations in the Ebx SDK write every metadata attribute with explicit casts, such as `(ushort)24709, (byte)1, (ushort)4`. The casts add noise to thousands of nearly identical lines and make the attributes harder to scan and compare. The files are also inconsistent: some cast only the byte argument, others cast all three. I want the metadata attributes to use plain numeric literals everywhere, in every enum and class file. The attribute values and the compiled result must stay exactly the same, because existing assets are matched against them.

Today every enum in this file, from UIImCommandType through VertexElementClassification, carries an EbxClassMeta attribute with three numeric arguments and a module name string. Each number is wrapped in a cast: the first and third to ushort, the middle one to byte. The values stay within a small set. The first is 24709, the middle is 1 for most enums and 0 for the ones that also carry TypeInfoGuidAttribute (UIInputAction, UIPreloadMemoryCategory, UISystemType, UpdatePass, UserPersonalityType, ValueType, VectorMathOp), and the third is 4. Other files follow the same convention in slightly different styles. One casts only the byte argument in EbxClassMetaAttribute. Another casts all three, with 16517/4/4 and 24704/8/4. A class file does the same in EbxFieldMeta, casting its first and last arguments.

The casts are not needed. C# converts an int constant expression implicitly to byte or ushort when the value fits the target range. That rule applies to attribute arguments too, since they must be constants anyway. 24709, 24704, 16517, 104, 68, 49 and 34 all fit in a ushort, and 0, 1, 4 and 8 all fit in a byte. Dropping the casts gives each attribute the same constructor arguments and the same metadata blob. The casts only add visual weight, and the mixed styles across files suggest nobody relies on them.

The one thing I need to confirm before trusting that reasoning is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int for these positions, bare int literals would bind to that overload instead. The behaviour could then change without any error. I still need to look at the attribute definitions. If there is only the ushort/byte/ushort/string constructor, or if the alternatives are clearly worse matches, the change is purely cosmetic. I prefer removing the casts over the other obvious option, normalising every file to the fully cast form. The uncast form is shorter, already appears in some files, and lets the compiler reject any out-of-range value at the call site.

For edge cases, any literal larger than its parameter type would fail to compile, just as it already does under an explicit cast, since constant conversions are checked at compile time. That outcome is the same as before. A negative value in a byte or ushort position would also fail to compile, as it already does under a cast. As far as I know none exist, but the build will surface any that do. The enum member values, GUIDs, TypeInfoGuidAttribute and HashAttribute arguments are not touched. Their order relative to EbxClassMeta stays as it is, which matters given the doc comments warning that matching depends on these attributes.

The same cleanup has to go into every other file that uses these attributes, so the convention stays uniform. That includes the enum files under both the FrostySdk.Ebx and Sdk.Ebx namespaces, and the class files using EbxFieldMeta with its ushort arguments. I will leave arguments that are already plain, such as the offset and the bool in EbxFieldMeta, alone. Whatever produces or edits these files in the future should emit the uncast form too, otherwise the casts will creep back in.

For verification, the project must build cleanly. A reflection-based test should read EbxClassMetaAttribute from a sample of enums, for instance UIInputAction and UIImCommandType, and check that the first value is 24709, the middle one is 0 or 1 as appropriate, the third is 4, and the module name is unchanged. A similar check on a class field, such as UIImScreenDynamicState.Commands, should confirm its EbxFieldMeta values 68 and 34. Loading an existing asset that uses these types and comparing the result to a known-good read would confirm that matching is unaffected.